Saving an existing sales quotation under a new quotation number doesn't work: the rename is not saved. Users need to renumber a quotation. They expect the header and its lines to end up under the new number in one save, with nothing left under the old number.

Today the edit branch assigns head.TQuoNo straight onto the tracked quotation entity, then compares it with oldTQuoNo and renames the row with raw SQL inside the transaction. The trouble is that TQuoNo is the entity's key. Entity Framework probably refuses a change to the key of a tracked object, so the save fails before the rename can take effect. I'll keep the incoming number in a local newTQuoNo and set every other field as before. If it differs from oldTQuoNo, I run the same UPDATE with the new number, detach the entity, set its key, and attach it again as Modified. SaveChanges then writes the rest against the renamed row.

Deleting the header and inserting it again would lose the single-statement rename, which the existing comment relies on for rollback. How the lines follow the new key still needs a look. The test should post a rename from QT-TSB-1 to QT-TSB-1R with one PDT001 line. It should assert the returned number, and that a join on numbers matching QT-TSB-1% gives exactly one row, under the new number.